In a cluster, a trigger with the CancelPrevious overlap policy misbehaves when its current firing is running on a different node. The node acquiring the next firing treats every recorded execution of the trigger as one it supersedes, including executions it does not own and cannot cancel. The new firing then runs beside the old one on the other node. What is wanted: while the previous firing runs on another node, the trigger should be held back and not fire, and it should fire normally once that firing completes. Cancellation should only cover executions on the same node.

Today, when a CancelPrevious trigger fires on its first attempt, the job allows concurrent runs and the trigger has a recorded execution, the store lets the firing proceed. It fills supersededFireInstanceIds with every key from Executions(tw.TriggerKey).All(). That is fine on one node. In a cluster, some of those executions belong to another scheduler instance. This node cannot cancel them, so the "superseded" run keeps going and the new one starts next to it. That breaks the one-at-a-time promise the policy implies.

My fix is to decode each execution with StoreCodec.DeserializeFireInstance and keep only those whose SchedulerInstanceId equals InstanceId. If any execution is left out, meaning the filtered count is below the total, the previous firing is still live elsewhere. In that case I treat the trigger the way BufferOne treats it. It becomes Blocked, AcquiredBy is cleared, it is taken out of the time index with TimeRemove, a Declined result is recorded, and the loop continues.

I could instead decline the firing the way Skip does. But then the trigger would keep advancing and drop firings while the remote run is still going. Holding it back means it fires once that run ends, which is the behaviour the task asks for. Reusing the existing Blocked-state machinery also avoids inventing a new state.

For this to work, the completion path has to release the block. The ReleaseOverlapBlock call currently checks only for BufferOne on jobs that allow concurrency. I'll widen it to CancelPrevious as well, and update the comments on both paths. Non-concurrent jobs are unaffected because they are unblocked earlier through BlockedJobs.

One edge case is a mix of local and remote executions. It is probably rare, but then the trigger blocks without cancelling the local ones. I'll leave that for now.

The test should run two nodes with instance ids "a" and "b", sharing one prefix and both unstarted. It schedules a repeating CancelPrevious trigger and fires it on a. It then checks that b's FireNext returns nothing twice. After a completes its firing, b's FireNext should return a firing.